The program helper refers to media store and program type members by names that do not match the rest of the project. Office items show this: PowerPoint is spelled differently from place to place. The helper needs to use the names the enums actually define so the UI project builds again.

Right now the helper compares item.FileExtendType against MediaStoreType.Ppt when it picks the office display mode. It also gives CreateWidgetData a default programType of ProgramType.ExtendDisplayAreas. Across the program UI the same enum values are written in several ways, such as Ppt, PowerPoint, Powerpoint, Image, PhotoImage and ExcelType. That probably means these references no longer match the members the enums declare, and the project stops compiling. I'll switch to the names the other call sites are moving to: MediaStoreType.PPT, and ProgramType.SUPER_SCREEN for the default.

I am only changing names. I'm not adding aliases to the enums, because aliases would keep the mixed spellings alive. The branch logic stays as it is. A PPT item should still get OfficeDataType.Ppt with SwitchingType.Alpha, and the PDF branch still uses Jump. CreateWidgetData's other defaults stay the same: minSize 0 and height 0. A test should check that a PPT item maps to Ppt/Alpha, and that calling CreateWidgetData without a programType uses SUPER_SCREEN. I still need to look at the remaining callers of these enums elsewhere.